On a workflow task that is open read-only, each linked entity that this same task linked still shows its delete action, so a user can unlink an entity from a task they are not allowed to edit. Read-only tasks should list linked entities without any way to unlink them.

The linked-entities list builds each row by hand. In the column that holds actions, it shows the delete anchor only when entity.WorkflowTaskLinkedTo equals _thisTask.WorkflowTaskId. That anchor's onclick calls UnlinkToWorkflow. The check says which task made the link, but it never looks at whether the current view can be edited. So a read-only task still offers delete on its own links. The component already has a _readonly flag, and the simplest fix is to require !_readonly in that same condition and update the comment to match. Then both rules live in one place, and I don't have to add a second branch or disable the anchor some other way.

UnlinkToWorkflow itself probably should still get a look, to see whether it also checks read-only state on the server side. Here I am only gating what the UI offers. Links made by other tasks behave as before. A test should render a read-only task whose entity was linked by that task and check that no delete anchor appears. It should also check that an editable task still shows the anchor.